When a debit note or remission note is sent, the handlers fill in the pending-response records with their CDC, but those records are never saved. The sent documents should leave a stored pending-response entry per document with its CDC, so that later steps can look them up.

Today the send handlers for debit notes and remission notes build a `pendiente` collection and stamp each entry with its CDC through `DE_PENDIENTE_RESPUESTA.SetCDC`. Only `historico` is added to the context before `SaveChangesAsync`, so the pending entries are thrown away. The context has no `DbSet` for that type either, so I have to register it and map it to the `DE_PENDIENTE_RESPUESTA` table. The handlers then add the pending range next to the history range, inside the same save.

The key needs care. One send covers several documents under a single `OperationID`, so that id alone collides. I will key on `OperationID` plus `CODIGO`, one row per document per send. While I am in those handlers I will also move the `NotaDebitoDE`/`RemisionDE` creation into the approved branch of the consult loop, so each approved document gets a fresh instance. Tests should show that a sent debit note has a pending row whose CDC matches the returned control code, and that sending two remission notes leaves two `NR-` rows, each with a 44-character CDC.